The "D01" key in the TelnoLin report draws its top and bottom borders differently from "d01", even though both keys have the same columns. "D01" should get the same borders as "d01" so the report looks consistent.

Right now every border call here except those for "D01" passes the key's column count in the second position. For "d01" that value is 4. "D01" is the exception: its TopBorder and BottomBorder calls pass 0 there. A comment even notes this, saying D01's borders therefore differ from d01's although their columns match. Nothing gives a reason for the 0, so I read it as a slip rather than a deliberate design. The result is that "D01" renders with borders that don't match its twin.

The fix is to pass 4 in that second position for both calls, so they match "d01" exactly. The remaining arguments (0, 1, 3, the trailing 0 on BottomBorder, and Black) already agree with "d01" and stay as they are. I'll also rewrite the comment so it states the parity instead of explaining the exception. I could fold "D01" into some shared handling with "d01", but that would be a larger restructure than this needs. A test, or a comparison of rendered output, should check that the "D01" and "d01" borders come out identical.